When the connection comes back, the app closes whatever popup is on top, not necessarily the no-connection popup. This can close a calibration page opened above it, or close something else when the no-connection popup is already gone. Only the no-connection popup should close.

Right now ClosePopup clears IsConnectivityDialogShown and then calls PopAsync whenever the popup stack is non-empty. PopAsync removes the top page, whatever it is. Two cases break. If something was pushed above NoConnectionPage, that page is closed and the no-connection popup stays. If NoConnectionPage was already closed, another popup is closed in its place. That happens when two tabbed view models both listen for the connection, or when the user went back. The stack count guard can't tell these cases apart. So I'll search the stack for the last NoConnectionPage, close only that page with RemovePageAsync, and do nothing if there isn't one. Clearing the flag first stays as it is. OpenPopupWitoutCheck doesn't set the flag, but ClosePopup now finds its page on the stack, so its doc comment needs updating.

The general ClosePopUp in the navigation service needs the mirror change: close the topmost popup that is not NoConnectionPage. Otherwise it would dismiss the connectivity popup. Tests should pin two things. First, after the tour ends, going offline and then online with a calibration open closes only the no-connection popup and leaves #StartCalibration showing. Second, losing the connection under the busy overlay at start keeps the popup until the connection returns, and then the tutorials reminder appears and stays.